Several routines in the geometry library use local variable names that are misleading or inconsistent, which makes the code hard to read and review. The arc-fitting loop uses cryptic names like maxl, minl and minLengthLast. Other places use throwaway or wrong names: tempLine, strippedLine, a degrees value named like a tolerance, a length threshold named dedupTolerance, half-edges called feForward and feReverse, and snake_case axis vectors in the bounding-rectangle code. I want these locals renamed so the names say what the values mean and follow normal C# casing, with no change in behaviour.

The work is a readability pass confined to local names and a couple of comments. Behaviour must not change. The arc-fitting routine FitCurveToArcs is the worst case. minLengthLast is really the length of curve already covered by fitted arcs. maxlProfileBase is the segment length each outer iteration starts from, and it grows after a successful fit. maxl is the current trial segment length, which is halved on failure. minl is the floor below which the inner loop stops. tMin and tMaxNew are the trim parameters for the candidate segment's start and end, and maxLengthNew is the arc-length position of that end.

I'll rename these to coveredLength, startSegmentLength, segmentLength, minSegmentLength, tSegmentStart, tSegmentEnd and segmentEndLength. I'll also rename naArc to exactArc, because it holds the result of the TryGetArc exact-recognition branch. The doc comment on that method mentions maxl directly, so steps 3 and 4 and the inline "Expand maxl" comment need rewording to refer to the segment length instead. Otherwise they would point at a name that no longer exists.

The other spots are smaller. In the collinearity check, tempLine is the line through points[0] and the most distant point, and every other point is measured against it, so referenceLine fits. In the linear-curve check, strippedLine runs from start to end and is tested against the midpoint, so chordLine describes it. In the parallel-direction check, angleToleranceDegreesCheck actually holds the smaller of the two angles converted to degrees, not a tolerance, so minAngleDegrees avoids confusion with the angleToleranceDegrees parameter it is compared against. In the curve-splitting code, dedupTolerance is only used as a minimum length for keeping segments; the existing comment even says so. I'll call it minSegmentLength, which is safe because that name is local to a different method from the arc fitter. In the half-edge graph builder, feForward and feReverse become forwardEdge and reverseEdge. In the rotating-calipers rectangle, u_axis and v_axis become uAxis and vAxis to match C# camelCase.

I considered going further, for example pulling the caliper advance loops into a helper or turning the arc-fitting magic factors into named constants. That would mix structural change into what should be a pure rename, and it would make review harder. Keeping it to names and comments means each hunk can be checked mechanically: every old identifier is replaced consistently and no expression changes.

The edge cases are all about scope and shadowing. Each new name must not collide with an existing local, parameter or field in its method. minSegmentLength appears in two methods, but each is declared locally, so that is fine. I still need to confirm no class-level member has that name. Something like MinSegmentLengthMultiplier exists already, but that is a distinct identifier. In FitCurveToArcs, tSegmentStart and tSegmentEnd are out variables declared in different scopes, the outer and inner loops, so they cannot clash. I'll search the project to make sure none of these locals is referenced by text elsewhere, such as in reflection or string-based logging. They are locals, so that is unlikely.

No other files should need to change. For verification, the existing behaviour tests are what matter. Arc fitting on a known curve should yield the same radii and centres, in the same count. The collinearity and linearity checks should give the same true/false results. The parallel-direction check should behave the same at its tolerance boundary. Splitting should drop the same short segments, and the minimum bounding rectangle should keep the same corners. If coverage is thin, a test that records FitCurveToArcs output for a sample curve before and after the renaming would pin down that nothing shifted.